In the batch file generation form, several local variables have names that mislead readers. The variable that holds the bare file name, taken after the last path separator, is called a "path", even though it is checked against the 12-character file-name limit and later subtracted from the full text to get the save directory. The per-row column buffers in the transfer and payroll insert loops, and the formatted amount string, are each named with a single letter. Please rename these so the code reads correctly. Behaviour, messages and the generated SQL must not change at all.

In buttonOK_Click the code splits the trimmed text of textBoxPath at nindex1 and keeps everything after that index in a local called strPath. That value is then tested for being empty, tested against a 12-character limit with the message "文件名称不能大于12个字符或汉字！", copied into strRelationName, and its length is cut off the end of strName to give strSave, the directory whose existence is checked. Every one of those uses treats it as a file name. The name strPath suggests the opposite, and near strSave, the real directory, that is confusing. I'll rename it strFileName, which fits the comment 文件名称 above it and the error text.

The two insert loops, one for xbft_hd_TransRecord and one for xbft_hd_salaryrecord, each build an ArrayList called a from a lvi's subitems and then index a[0] through a[8] or a[0] through a[4] inside string.Format. Both loops carry comments that count on those index ranges to explain how many grid columns are needed. A one-letter name makes the long Format argument lists hard to read, so I'll call the list cells in both loops and change the comments to say cells[0]..cells[8] and cells[0]..cells[4]. The comments must follow the rename or they will point at a name that no longer exists. Their substance stays the same: the transfer loop starts at column 1, the payroll loop starts at column 2, fewer than 10 or 7 columns throws, and the reserve flag and client number stay empty.

In the row-collection code further down, the parsed decimal dem is formatted with "0.00" into a string called a, which then goes into the fifth slot of the string array added to All. I'll name it strAmount. That fits the str-prefixed locals already nearby, such as strNote, strTime and strSave, and it says what the value is where the array is built.

I'm keeping this to local renames only, with no restructuring. The code has other oddities I could tidy while I'm here, such as the unused result of count.ToString() and the SQL built through string.Format around EscapeSql. But changing any of them would mix behaviour changes into what should be a pure readability change, and this change should be safe to review just by matching names.

Scope is simple, because each renamed variable is a method-local. The two cells lists sit in separate loop bodies, the same as the two a lists do now, so using the same name in both is fine. I do need to check that strFileName, cells and strAmount don't collide with any local or field already in scope in those methods. A field named strFileName or cells in the form class would be shadowed quietly rather than flagged, so that needs a look, and a clash with another local would stop the build. Since nothing outside these methods refers to the renamed locals, no other file should be touched.

Tests should show that nothing changed. The same textBoxPath input should give the same empty-name and over-12-character tooltips, and the same "路径不存在！" box when the directory is missing. A known grid should produce the same INSERT statements for both tables, and the same rows in All with the amount formatted to two decimals. A non-numeric amount cell should still throw FormatException from decimal.Parse.